When a page in one panel of a split view closes itself, the next navigation to that panel shows nothing. The panel stays blank because it still holds on to the closed page. The next URI sent to that panel, even one of the same type, should get a fresh page that actually appears.

Each panel host's CloseTarget disposes the panel's controls and clears fPanel.Controls. The container's fTarget1 or fTarget2 still points at the disposed child. Per the field comment, NavigatePanel replaces the child only when a URI of another type arrives. So a same-type URI after a self-close is probably handed to the dead object, and nothing is added to the panel. My fix is for CloseTarget to forget its own child as well: it nulls fContainer.fTarget1 or fTarget2, depending on fIsPanel1. The null case already means "not yet navigated", so the next page builds a new child. I could instead teach NavigatePanel to detect a disposed target, but clearing the reference in the host keeps the state honest. The other panel is left alone. The field and method comments need updating to match.

The test maps a host type, navigates both panels, and closes panel 1's child through its Host. It then navigates a same-type URI with argument "a", which I expect targets panel 1. It asserts that Panel1 holds exactly one control and that this control shows "/c".